When cell data is gathered for the Excel bridge, spanned (merged) ranges are handled wrongly. Entries go into the wrong sorted position, covered cells are skipped in the wrong case, and the anchor-skip check fails. Every covered cell of a span should be cached exactly once, in sorted order.

The binary search that finds where to insert sets cnt to middle - 1 in its else branch. That places an entry one slot before where it belongs, so the cache drifts out of order. Setting cnt = middle puts it at the probed position. Next, the block that expands a span runs only when flag is false. It should run in the opposite case, so I invert it to flag. I should still check that the flag set before this point really means the current cell is newly inserted.

Inside the span loops, the test that skips the anchor compares curRow and curCol. Those values never change inside the loop, so the test gives the same answer for every cell. If the current cell is the anchor, no covered cells are added. If it is not, every cell from the current one onward is added, including the current cell itself. Comparing k and m against range.Row and range.Column skips only the anchor. Tests should cover a merged range with the anchor first, with a non-anchor cell first, and insertion order around a middle element.